The default stage data is growing by two stages: the later areas become reachable, and Area E's single stage now releases F. The stage builder and stage list editor tests still expect the old totals. They should expect the new number of saved stages and captured thumbnails, and still check that a copied stage lands at the end with its settings intact.

Right now the builder test parses APP_DATA and asserts that the stages array has 23 entries. It reads the copied stage from index 22 and checks that it is area 6, number 4, mission "target", first character model "Dog". The list editor test, after the capture pass, asserts that 23 png files exist in DataDir and that C_9.png is among them. Both figures are tied to the size of the default stage set. Once that set carries two more stages, the saved array and the thumbnail folder should each grow by two, so the expectations become 25. The copy is probably still appended last, which puts it at index 24.

I could derive the count from the default data, or read the last element instead of a fixed index. But I'd rather keep literal numbers. They pin the exact size of the default set, so an accidental extra or missing stage fails loudly. The copy's area, number, mission and model assertions stay as they are; they guard against the copy landing somewhere other than the end. The upload test's toast count changes in step with these.